Several pieces of the input bridge class refer to native field and method handles that its static constructor never fills in. The piece in BridgedPlatformInputManager_NativeInputBridge.cs uses its own names for fields and methods that the constructor binds under other names, and a handful of fields are used without ever being bound. At runtime those handles stay empty, so any access or call through them fails. Every handle that any piece of the class uses should be bound when the type initializes, so the bridge works whichever piece of the class makes the call.

The static constructor today gets handles from classPtr by metadata token and stores them in fields such as historyFieldInfo, currentStateFieldInfo and NativeMethodInfoPtr_Operation1_Public_Void_0 through NativeMethodInfoPtr_StatesEqual_Private_Static_Boolean_InputEventState_InputEventState_0. The piece in BridgedPlatformInputManager_NativeInputBridge.cs declares its own set of static handles, for example nativeFieldPtr01, NativeMethodInfoPtr_InvokeNativeUpdateA_Public_Void_0 and NativeMethodInfoPtr_ResetState_Private_Void_byref_DeviceState_0, and nothing ever assigns them. They stay at their default value. The same goes for six fields such as NativeFieldInfoPtr_AnQXjCfBtgbUXbwNybImFsPVQuv, which some piece reads but nobody binds.

The cause is that the two pieces name the same native members differently. They list them in the same order, and that lets me pair each field in one list with the matching field in the other without guessing. A partial class can have only one static constructor, so the other piece cannot bind its own handles in one of its own. The binding has to live here.

I could rename every use in the other piece to the names this constructor already sets. That would touch far more code, and the aliases would survive anyway as declared but dead fields. I could also look each one up again by token, but that repeats work, and it opens the door to a pair that ends up pointing at different handles. Plain assignment from the handle already fetched makes each pair identical by construction. For the six fields that have no counterpart here, I have no token to use, so I bind them by name with GetIl2CppField on Il2CppClassPointerStore<BridgedPlatformInputManager.NativeInputBridge>.NativeClassPtr. That matches the first argument of the by-name calls and will give the right handles only if NativeInputBridge is the type whose fields they are. I still need to confirm that the declaring type is right for all six.

The alias assignments must come after the primary lookups, or they would copy empty values. Placing them at the end of the constructor handles that, provided everything they copy is set above; I probably should check that historyFieldInfo and the other sources really are assigned earlier in this constructor. The nativeFieldPtr numbering skips 03, 05, 08, 10 and 13. Those are probably bound somewhere else or unused, but that needs a look, because the pairing only holds if the skipped ones do not shift the order. The by-name lookup gives an empty handle when a name does not match, so each of the six strings has to be spelled exactly as the native field is named.

The same gap shows up in the other input manager classes: HardwareConfig, JoystickRecord, NativePlatformInputManager and its NativeInputContainer. Each gets the same treatment, with the missing handles added at the end of its own static constructor. Going through every piece keeps one piece from breaking while its siblings work. Any further files in that group should be checked the same way.

A test should force type initialization and then check three things. Each alias should equal its source handle, so the pairing holds, for instance NativeMethodInfoPtr_InvokeNativeUpdateA_Public_Void_0 against NativeMethodInfoPtr_Operation1_Public_Void_0. Each of these handles should be non-zero. Each of the six by-name field handles should also be non-zero. A smoke test that drives one method through the bridge piece would catch a wrong pairing that the equality check alone cannot.